A few edge cases in the master-maintenance Excel readers have no tests, so a regression there would go unnoticed. Under-covered cases include: a wrong correction rate on the site closing correction sheet when another cell on that sheet is blank, a non-numeric price on the basic unit price sheet, and a rounding setting whose split option is "無" with the follow-up cells left empty. Readers should either read such books cleanly or name the exact cell at fault.

Reader tests go through Book.Write and Book.Read. Write takes a change string of the form "sheet | cell=value | …". ReaderNamesTheCellOfAWrongValue is a theory that expects an exception whose message contains a given text. It already checks I7=高め on 現場閉所補正 and a bad rate on the 加算率 sheet of BasicUnitPriceExcel. It does not check the 基礎単価 sheet's price column. It also does not check whether a blank elsewhere on the closing sheet (B6) changes the error. A blank could make the reader fail earlier with a different message, or shift its row and column reporting. I can't tell that from here, so the test has to pin it. In both new rows, the expected message must match the reader's existing wording exactly. For the closing sheet I reuse the I7 text unchanged: "補正率の入力値が不正です。 シート：現場閉所補正, 行：7, 列：9, 入力値：高め". For the unit price sheet the message is "基礎単価シート2行目 入力された単価が数値ではありません。 (高い)". If either message differs, the reader probably needs a look rather than the test.

The rounding case is a success path, so it does not fit the theory. I add a separate Fact, RoundSettingWithoutSplitLevelsIsRead, that writes 内訳 with B2=無 and B3 and B4 empty and simply reads the book. The test passes only if no exception is thrown. That is the behaviour to lock in: with no split, the empty level cells must not be treated as invalid input.